The `setorder` method, which moves a layer from one position in `OrderLayers` to another, is hard to follow. Its local variables have opaque names such as `obj`, `inl`, `inl2`, `inl3` and `ord`, and one of them is only a copy of the `fin` parameter. I want the method to read clearly, so the reordering logic can be checked and maintained. Its behaviour must not change at all.

Right now `setorder` takes the current position of `orig` from `getorder` and stores it in `obj`. It copies `fin` into `inl`, uses `inl2` as the loop counter, and holds `Layers.Count` in `inl3`. It keeps the old `OrderLayers` list in `ord`, then builds a new list. When moving forward (`obj < inl`), entries between the source and target shift down by one and the moved layer lands at `fin`. Otherwise, entries between the target and source shift up by one. The logic is fine. The names just hide which value is the source, which is the target and which list is the old one. So I'll rename things and change nothing else. The source position becomes a name meaning "from", the counter becomes `i`, the count becomes a name meaning "total", and the old list becomes a name meaning "previous". I'll use `fin` directly instead of its pointless copy. The redundant `new List<int>()` that is overwritten at once I'll leave for now, to keep this a pure rename.

Every comparison, `<`, `<=`, `==`, `>=` and `>`, and every index offset (`i + 1`, `i - 1`) has to carry over exactly. It's easy to slip when a variable disappears. There's no change to the signature, so callers are unaffected. A test should pin the resulting `OrderLayers` for a move forward, a move backward, and a move to the same position, and check that the count equals `Layers.Count` each time.